The search control and its event handling still use their own names for rule types. Examples are NewObject, VehicleCountSource, LoiteringSource, CrowdRule, and server-only ones such as VA, ABandDO, VPR_SpeedReport and lineTopToBottom. These names do not exist in the shared RuleType enum, so that code cannot move onto the shared data types. Every one of those names needs to resolve to a shared rule type.

RuleType currently ends at FaceByImage and uses only the template names: PersonMoving, VehicleLineCrossing, ObjectAny and so on. The search control still refers to its legacy names. Those callers are probably also being switched from their own Rule and VideoSensor to RalleBex.Data, because I am adding using aliases there. I'd rather not rename every caller. Instead I add the legacy names as aliases equal to the template members they mean, for example NewObject = PersonMoving, CrowdRule = AnyAny and FastVehicleSource = VehicleStopped. That way, comparisons and switches against either name hit the same value. One catch is that two aliases of the same value cannot both appear as case labels in one switch, and an alias's ToString() may print either name. The Rule constructor sets Name from ToString(), so that needs a look.

Some server event types have no template rule, such as CrowdEstimationSource, VA, Vehicle and EnterLeave. For these I start a separate block at 100 so they never collide with the template values. RuleObjectType gets the same treatment with HUMAN, VEHICLE and UNKNOWN aliases plus FIREARM. A test should pin down that each alias equals its template member, and that the server-only values stay distinct from all template values.